The beast's roar makes no sound. When `Roar` is sent, the `roar` component sets the audio source's clip to nothing before playing it, so nothing is heard. The roar sound should be assignable on the component and should be what plays. The dungeon test should confirm the right clip is playing, not only that audio is playing.

Right now `roar.Roar()` declares a local `AudioClip clip = null`, assigns it to `audio.clip`, and calls `audio.Play()`. The clip is always null, so the source has nothing to play. The dungeon test only checks `beast.audio.isPlaying`, and the engine host probably reports that as true after `Play()` even with no clip, so the test passes anyway. I will make `clip` a public field on `roar` so it can be set per beast, and drop the local.

The test should set the clip when it adds the component, using the scene's `Clip("roar")` helper, and keep that reference. After `SendMessage("Roar")` it should assert both that audio is playing and that `beast.audio.clip` is that exact clip. Checking only for a non-null clip would miss a wrong assignment. An unassigned field still gives null, the same as before. The credits assertion in the menu test is being updated at the same time.